The backing field for the validity-change event has the opaque name `bs`. That makes RaiseOnValidChange and the event's add/remove accessors hard to read and maintain. Give the field a name that says it holds the subscribed validity-change handlers, with no change in behavior.

Today a private delegate field of type ValidChange, named `bs`, stores every subscriber. The custom event accessors combine handlers into it and remove them from it with Delegate.Combine and Delegate.Remove. Both accessors are marked MethodImplOptions.Synchronized so concurrent subscriptions don't lose handlers. RaiseOnValidChange checks the field for null and invokes it with `this` and whether invalidReasons is empty. The name `bs` says nothing about any of this, so a reader has to trace its uses to learn what it is. Renaming it to validChangeHandlers fixes that with the smallest possible change.

This is a pure rename. The null check, the invocation arguments, the Synchronized attributes and the Combine/Remove logic all stay as they are. I am not tightening the raise path, for example by copying the field into a local first, because that would change behavior and belongs in a separate change. The field is private, so the rename should only touch this class, but I still need to check the rest of the class for any other reference to `bs`. No new test is strictly needed. Existing tests that subscribe, trigger revalidation and unsubscribe should still pass unchanged.